An M3U list sometimes has an address line with no #EXTINF line before it, for example a second stream listed straight after the first. Such an address should appear in the catalog as its own entry, named after the file in its address, filed under the default group and classed by its path like any other. It must not borrow anything from the entry above it: not its name, group, logo or guide channel. Otherwise a plain stream can end up looking like a copy of its neighbour and showing the wrong programme guide.

The M3U reader in Core.Catalog probably builds each item from the attributes of the most recent #EXTINF line. It is not clear that those attributes are cleared once an address uses them. If they are not, a second address that follows directly picks up the first entry's tvg-id, group and name. It might also be skipped, or merged into the first channel. The guide channel matters most, because a wrong GuideId links the bare stream to another channel's programme listing.

I want the pending #EXTINF state to belong to exactly one address. Once an address takes it, the state should reset, so a bare address starts from nothing. Its name should come from the last segment of its path, which gives "two.ts". Its group should fall back to "Diğer", the same default that "Film A" already gets. Its kind should come from the path, so "live/" gives "Canlı". The other choice would be to drop bare addresses as malformed. I would rather keep them, because many real lists contain them and the reader already infers kind and group when attributes are missing. The catalog-level guide address from url-tvg is a separate setting and should still apply.

To test this, I will add "live/two.ts" to the existing list right after "live/one.ts". I will then check that the catalog order is now News One, two.ts, Show, Film A, with the expected group and kind for each. The test should assert that items[1].GuideId is null, and that News One keeps its logo and guide address. The episode lookup moves to items[2], and its seasons and links should stay as they were.